The lost/game-over screen built in code has no way to share a score. Players should be able to tap a share button there, pick Facebook to share their result, and go back, matching the share flow the screen's script already supports.

The builder method that assembles the lost screen wires up the badge bar, confetti and skull background, then hands off to FillRest. It never creates the social and share button groups, so the lost script's SocialBtns and ShareBtns fields stay unassigned and ShowShareBtns and ShowShareDialog have nothing to drive. That means there is no sharing from this screen.

I'll create a visible SocialBtns group holding a SHARE button that calls ShowShareBtns(true). Next to it goes a ShareBtns group placed off to the side at x 1190 and inactive at start, which the script probably slides in. That group gets a Facebook image carrying a ShareBtnScript, plus a back button that calls ShowShareBtns(false). For the Facebook button I use B.On with the script's own Down and Exit handlers rather than a plain B.Btn, so its pressed visuals behave, and on release it calls Up before ShowShareDialog(1). A test should check both groups get assigned, that ShareBtns starts inactive, and that each tap reaches the right method. Whether 1 is the right platform index for Facebook still needs a look.